The west-edge shadow gradient looks different from the east, south and north edges. Its gradient is sized one pixel narrower than theirs, so the fade on the left edge does not match the others. Separately, the source bitmap can be drawn at a scaled size when its DPI differs from the target's. Both edges and the underlying image should render consistently.

When dir is 2, the code builds westBrush from a rectangle of width dist starting at x 0. The existing comment says this differs from the other three edges, which get a rectangle one pixel larger. LinearGradientBrush wraps or ends its colour ramp based on the rectangle it was built from. So the west gradient reaches transparent a pixel earlier than the east, south and north ones, and the four edges don't fade identically. I'll give the west rectangle a width of dist + 1, like the others, and update the comment so it no longer claims the exception. The fill rectangle and the mirrored blend factors stay as they are.

The other issue is in how the source is drawn. gf.DrawImage with only a Point uses the image's physical size from its resolution, so a bitmap whose DPI differs from the Graphics' can be scaled. Passing srcBmp.Width and srcBmp.Height explicitly draws it pixel-for-pixel. A test should render a shadow for each dir value with a fixed dist and check that the edge pixel columns match. It should also check that a source bitmap with non-96 DPI ends up unscaled in the output.